A few local names in the world-scene art code are hard to read or actively misleading. In the aurora scene, the gradient stops for the main ribbons sit in a cryptic abbreviation next to the clearly named "hot" stops. In the tower scene, the builder for the tower's cross-bracing is named after latitude, which suggests map lines, not a lattice. These names should say what they hold, so the next person tuning the scenes doesn't misread them. Rendering must stay exactly as it is.

Two scene builders in WorldArt have locals whose names don't match what they hold. In the aurora scene, the array of three gradient stops (violet at zero opacity, then green at .22, then a brighter green at .55) is called `aacc`. It sits beside `hot`, the other stop set, and the ribbon draw loop picks between them with `r.A ? aacc : hot`. `aacc` reads like a misspelled "acc", and `acc` already exists in that method as the scene accent colour. So a reader could easily think the ribbons are filled with the accent. What it really is, is the aurora gradient for ribbons whose `A` flag is true.

In the tower scene, a `SvgB` called `latitude` collects nine tiers of crossing diagonals. The comment beside it already describes them as cross-bracing that narrows by 1.05 per tier from a half-width of 10. The built geometry goes into `latLines`, which is stroked in the accent colour over the tower's near silhouette. Nothing here has to do with latitude. These are the tower's lattice members, and the "lat" prefix only suggests the wrong thing.

The fix is a plain rename of each local at its declaration and at every use. `aacc` becomes `auroraStops`, so it pairs clearly with `hot` as the second stop set. `latitude` becomes `lattice` and `latLines` becomes `latticeLines`. I could put the stops in a static field or add more comments, but these are single-method locals whose only problem is the name. Giving them honest names is the smallest change that removes the confusion, and it leaves the existing comments accurate. Renaming `hot` as well is tempting, but it is readable enough next to a clear partner, so I'll leave it.

The edge cases are only about scope. Each renamed identifier must be replaced in every place it appears inside its method, or the build breaks. That means the `aacc` use inside the ribbon lambda and the `latLines` use inside the tower's draw lambda. The lambdas capture the locals, so the captured name changes along with the declaration. I also need to make sure the new names don't collide with anything already in those methods. `lattice`, `latticeLines` and `auroraStops` don't appear among the other locals I can see there, like `snow`, `snowCaps`, `near`, `sun`, `sunLum`, `hills` and `ribbons`. I should still check the full method bodies before committing. The literal values, the `F1` coordinate calls, the loop bounds and the stroke parameters (.7 width, .55 opacity, flat caps, miter joins) all stay exactly as they are.

This belongs to a wider naming cleanup. The figure code gets the same treatment: its head transform matrix gets a name that says it is a transform, and the Edge-style hand opacity gets a name that says it is an alpha. Other files probably change in the same spirit. Nothing outside these methods should refer to these locals, because they are locals, so no callers need updating.

For testing, behaviour has to be identical. The useful check is that the aurora and tower scenes render pixel-for-pixel the same before and after, for example with a snapshot of each scene at a fixed time `t` and `calm` setting. Beyond that, the compiler enforces that every use was renamed, so a clean build plus unchanged snapshots covers it.